The IO-Link device view records ISDU answers using `IsduResponse` names that appear to be second names for other members. The enum is being cut back to one name per value, so this code should use the enum's own names: `BUSY` for a busy rejection and `NO_ERROR` for a positive acknowledgement with data. It must still build, and the recorded answers must not change.

The switch over `IsduCommunicateStatus` handles two cases this way. For `BusyRejected` it calls `_deviceIsKnown.SetIsduAnswer` with the parameter's `Index` and `Subindex` and `IsduResponse.Busy`. For `PositiveAcknowledgeWithData` it passes `IsduResponse.Normal` together with `isduCommunicateInfo.IsduResult.DataArray`. Other enums in the codebase are losing their alias members, and their readers are moving to the primary names. `Busy` and `Normal` are probably aliases of `BUSY` and `NO_ERROR` that are going away in the same cleanup. I still need to check in the IODD types that each pair really has the same numeric value. If they differ, the rename would change what gets stored.

I could keep the aliases and leave this code alone. I would rather not: two names for one value make `ToString` and any serialized form unpredictable, and they invite mixed usage. The remaining cases stay as they are: `NoResponse` and `NegativeAcknowledge` keep their current handling, and the default case still throws `InvalidOperationException`. Other callers of `Busy` or `Normal` on `IsduResponse` probably exist in the project and need the same rename. A test should check that a busy rejection stores `BUSY` and that a positive acknowledgement stores `NO_ERROR` with the returned data array intact.